The managed binding for `ITileSourceProvider` registers a JNI type name that doesn't match the Java interface it describes. That leaves the binding pointing at the wrong Java type. It should map to the actual `com.renlera.base.ae.gmap.bean.ITileSourceProvider` interface so that calls and casts across the Java/managed boundary work.

The `Register` attribute on `ITileSourceProvider` currently names `com/renlera/base/ae/gmap/bean/TileSourceProvider` as its Java type. The metadata XPath comments in the same file describe the interface as `com.renlera.base.ae.gmap.bean` / `ITileSourceProvider`, so the registered name is missing the leading "I". The runtime uses this string to look up the Java class when it wraps instances through `ITileSourceProviderInvoker` or exposes managed implementations to Java. With the wrong name, those lookups probably fail or resolve to a different class.

The fix is to make the JNI name match the interface path in the metadata comments. I'll leave the invoker type name and the empty signature argument untouched. It still needs a look whether the invoker or any implementor hard-codes the old name. A test should obtain a Java object implementing this interface and cast it to `ITileSourceProvider`, then call `cancel` with a `TileSourceReq`, checking that the type resolves and the call reaches the Java side.